The home screen has no visible cue that the free gift is ready to collect. A player sees a hint count and a gift button, but nothing tells them the three-hour cooldown has passed, so the reward is easy to miss. The gift button should show a badge while a free hint can be claimed and hide it again once the hint is taken. The menu tests should pin that behaviour down. Scene loads and level-button presses in those tests should also go through the same scripted steps a player would use, rather than calling engine helpers directly.

Right now the gift test waits three hours and taps the home gift button at index 9. It checks that the hint count rises to 1 and that the HintGetEffectController sits under MainUI. A second tap then leaves the count at 1. Nothing in the test says anything about what the player sees before the first tap. The HomeController already has a presentBadge object. Its state is what I want to tie to reward availability, so the test should look at it.

The availability rule already exists. The gift is governed by CUtils.IsActionAvailable with the key "free_reward" and an interval of 10800 seconds, which is three hours. So I'll add a small checkFreeReward on HomeController that sets presentBadge active from that same call. That keeps the badge and the reward logic on one source of truth, which beats a separate timer or flag that could drift. The open question is when it runs. It probably needs to run when the home screen comes up and again right after the gift is claimed, and I still need to look at how OnClick for index 9 marks the action as used. Without that refresh, the badge would stay lit after the tap until the scene reloads.

For the test, I'll split the first Do call. After "wait 3" I'll assert that presentBadge is active, then tap. Later, after the second tap and another three-second wait, I'll assert that it is inactive. The test's wait 3 is probably in hours, which would explain why three more "seconds" of waiting don't reopen the reward. I should confirm how the harness scales time before I lean on that. The false check sits next to the existing hintCount check, so a failure reads clearly.

While I'm in this file, a few spots bypass the scripted step language. TestScenes calls CUtils.LoadLevel directly and then waits, and the level-select test calls Button(2).OnClick() by hand. I'll replace those with "scene X" steps and "tap LevelButton[2].OnClick". That way every action is recorded and replayed the same way as the taps, and the Log-based assertion in the cat2v section sees consistent step handling. This depends on the Do runner supporting a "scene" command and an indexed "LevelButton[2]" target. If either is missing in the harness, that has to be added too. Each wait that followed a load stays, now folded into the same Do call.

The tests should pin three things. The badge is on exactly when a reward is claimable. It is off after claiming, even with the second tap in between. And the scene and level flows still reach the same states as before: Main scene, level 2, designMove 4, and the same animator and position checks.